The IxveNia helper library has renamed its public surface from the Aeck prefix to the Solnevia prefix. The editor-input namespace, the message and prompt helpers, and the entity-creation routines for polylines, points, circles, lines and text are all affected. The steel-section form still calls everything by the old names, so it no longer builds against the current library. This blocks the whole add-on from building. The form should work against the renamed library and behave exactly as before: the same prompts, the same error messages, the same drawn geometry.

Right now FrmSteel imports IxveNia.AeckEditorInput. It reports problems through AeckMessage: CriticalMessage for bad input or a duplicate member name, ErrMessage both with and without an exception, and AcadMessage for the text-placement prompts. It picks points with AeckPrompt.GetPoint and AeckPrompt.GetPointRubberBandArea. It creates entities through fully qualified calls such as AeckLibrary.AeckLibrary.AeckAddPolyline, AeckAddPoint, AeckAddCircle, AeckAddLine and AeckAddText. The cause is simple. The library now exposes these under Solnevia names, so each of these references has to follow.

I'm doing a mechanical rename. The import becomes IxveNia.SolneviaEditorInput, and AeckMessage and AeckPrompt become SolneviaMessage and SolneviaPrompt. The qualified calls become SolneviaLibrary.SolneviaLibrary.SolneviaAddPolyline and the matching routines. One shortcut would be import aliases that map the old Aeck names onto the new types, which would leave the body untouched. I'd rather not. That keeps dead names alive in this form while FrmWall, FrmStamp and Module1 move to the Solnevia names, and it makes the next reader look up what AeckMessage is.

I'm also not going to adopt FrmWall's style of importing IxveNia.SolneviaLibrary and calling SolneviaAddLine unqualified. This form already uses the fully qualified Library.Library.Add form everywhere. Keeping that shape means each call changes only in its prefix, and nothing else about how it resolves.

The argument lists stay exactly as they are. The rename is only safe if the renamed routines keep their signatures and overloads. SolneviaAddPolyline has to accept both the bulge-collection form (Pnts, DblColl, True, ...) and the form without bulges. SolneviaMessage.ErrMessage has to take both a bare string and an exception plus a string. SolneviaPrompt.GetPointRubberBandArea has to keep the base point and the ByRef result. SolneviaAddText must still take the vertical and horizontal modes, the optional alignment array and the annotative state in the same positions. The existing calls to adds.Tools.EntMove and adds.Tools.GetLayer are unaffected. If any overload was dropped or reordered in the rename, the compiler will tell me, and I'd adjust that call rather than guess. The user-facing strings are untouched, so every Japanese message and prompt reads the same.

Other callers need the same treatment. FrmWall, FrmStamp and Module1 are moving to the Solnevia names in the same sweep. Any other form or module that still mentions AeckEditorInput, AeckMessage, AeckPrompt or AeckLibrary probably needs a look too. A project-wide search for the Aeck prefix is the way to make sure nothing is left.

For verification, the main check is that the project compiles with no remaining Aeck references. The behaviour worth pinning down is that it's unchanged. Several paths need exercising:
- In FrmSteel, drawing each section type in a loop until the point pick is cancelled, which should still end with the "基準点の取得に失敗しました。" message.
- The round-tube path, which draws two concentric circles at radii O/2 and O/2 − I.
- The line-plus-view routines, which prompt for a start and end point.
- Text placement, which takes its angle from the second pick.
- The validation messages in ButtonOK_Click and ButtonSave_Click, which should still appear for empty names, duplicates and non-positive parameters.